The code that builds the PDF tables is harder to read and maintain than it should be. The per-column font variables are misspelled ("Wark" for "Work"). The font block looks up the same XML nodes twice. Table and cell alignments are set with bare numbers like 0 and 5, with Japanese comments explaining what the numbers mean. I'd like this cleaned up so the intent is clear from the code itself. The PDF output must not change: same fonts, same sizes, same left-aligned tables, same vertically centred header cells.

Right now the column-font block fetches `ColFontName` and `ColFontSize` into two node variables, but only checks the name node for null. Inside the branch it calls `mTable.SelectSingleNode` again for both elements to read `InnerText`. So the nodes it already holds are used only for the null test. The variables and the split arrays are all spelled "Wark", which reads as a typo and makes the names hard to search for. Each element of the name array is filled with メイリオ when empty, and each element of the size array with 9 when empty. Then a `CiTextFont` keyed by "Mode" plus `HeadderFooter.szId` and the column index is added to `HeadderFooter.tfont.cifont`.

I'll rename these to "Work" and have the split read `InnerText` from the nodes already fetched instead of querying again. `SelectSingleNode` returns the same first matching node both times, so reusing the reference gives identical text. The loop, the defaults and the `int.Parse` stay as they are. The missing-`ColFontSize` case does not change: a null size node still fails when `InnerText` is read, just as the second query's result did. The same goes for a size list shorter than the name list, which the existing comment already calls out. Handling either case properly is a separate decision that I'm not making here.

The alignment literals are the second problem. `mTable.HorizontalAlignment = 0` appears in two table builders, one with a comment saying 0 is left in iTextSharp. `VerticalAlignment = 5` appears on the row-name header cell, the COLHEAD cells and the data cells, each with a comment explaining that 1 is top and 5 is middle. iTextSharp's `Element` defines these values as `ALIGN_LEFT` and `ALIGN_MIDDLE`. Using the named constants makes the comments unnecessary, so I'll drop the explanatory comments for these lines. The values are numerically the same, so the layout cannot shift. `Phrase` is already used unqualified, so the `iTextSharp.text` namespace is probably imported and `Element` should resolve without a new using. I'll confirm that when building.

I'm choosing not to route these through `HeadderFooter.getiTextAlignment`, even though the code already uses that helper for horizontal cell alignment from configuration strings. Its argument comes from `szColsAlign` in practice and it handles horizontal keywords like "CENTER". Whether it also maps vertical alignment would need checking. Beyond that, passing a string only to turn it back into a constant is more indirect than naming the constant. The `//0がLeft 1がCetner 2がRight` comments next to the `getiTextAlignment` calls stay. They describe that helper's return values, not a literal.

Other places in the file may assign alignment with bare numbers too. Any I find outside these builders deserve a look, but I'll keep this pass to the table code I'm touching. No other files depend on the local variable names, since they are scoped inside the method.

A test should pin down that behaviour is unchanged. Given a table node with `ColFontName` "A,,B" and `ColFontSize` "10,,12", `cifont` should receive three entries: index 0 is A at 10, index 1 is メイリオ at 9, and index 2 is B at 12, all keyed "Mode" plus the id. The test should also check that a table without `ColFontName` adds nothing. For the layout, a generated table should report `HorizontalAlignment` equal to `Element.ALIGN_LEFT` (0). The header and data cells should report `VerticalAlignment` equal to `Element.ALIGN_MIDDLE` (5). Comparing a rendered PDF before and after would confirm nothing moved.